Shells fired by ships are set up with their damage, owner, area-damage flag and hit callback, but nothing sends them towards the target. They sit where they spawn until the self-destruct timer removes them, so shots never land. Fired projectiles should travel straight from the gun towards the target at a steady speed that can be tuned per projectile, so combat actually works.

Today SetProjectile only records state: the damage, shipOrigin taken from start.root, UseDamageRadius and onHitEnemyCallback. Nothing gives the projectile a heading or a velocity. OnCollisionEnter can only fire if something else moves the shell, and the enabled SelfDestruct timer eventually despawns it. SetProjectile already receives a target, so the cleanest fix is to launch the shell right there. I will add a serialized speed field, defaulting to 150, so each projectile prefab can tune it next to selfDestructTime. Then I point the transform at the target with LookAt and set the Rigidbody's velocity to forward times speed.

Using velocity rather than moving the transform in Update keeps the shell in the physics engine, so collisions still reach OnCollisionEnter. Because the heading follows from LookAt, the shell also visibly faces where it flies. This assumes every projectile prefab has a Rigidbody. Setting the velocity will throw if one lacks it, which the new combat tests would catch, since they reject any logged exception. Subclasses that override the launch probably need a look. A test should fire at a placed enemy and check that a Projectile leaves the player, reaches the target and lowers its Health.